The test ClientSocketSend_NoReply_ClosesTheSocket waits for the accepted peer socket by blocking on a task's Result inside a synchronous test. Blocking on async work in xUnit risks deadlocks and triggers analyzer warnings. The test should wait for the accepted connection asynchronously while checking the same behaviour.

Right now the test starts a TcpListener on loopback and keeps an accept task in `accepted`. It asserts that `socket.Send(Address, Port(listener), "CONNECT")` throws some SocketException, and afterwards it reads `accepted.Result` to get the peer Socket. Reading `.Result` blocks a thread inside a void xUnit test. That is the pattern xUnit's analyzer flags, and under a constrained synchronization context it can stall or deadlock. If the accept task faults, `.Result` also wraps the error in an AggregateException.

The fix is to make the test `async Task` and await `accepted` where it is used in the `using` statement. I considered `GetAwaiter().GetResult()`, but that still blocks, so awaiting is the cleaner choice. The Assert.ThrowsAny call on the synchronous Send stays as it is. The peer's ReceiveTimeout of 2000 and the checks after it are unchanged, so the test still pins down that the client closes the socket when no reply comes.